When a formula line's operation parameters are synchronised, parameters that are already on the line get added again as duplicates. Existing parameters should be recognised by their production parameter, so that only parameters genuinely missing from the formula line are created.

The loop over ParametroOperacionService.Instance.GetByIdOperacion(entity.IdOperacion) checks each operation parameter against ParametroLineaOperacionFormulaCollection. It looks it up with ParametroLineaOperacionFormulaColumn.IdParametroOperacion but passes pop.IdParametroProduccion as the value. That compares a production-parameter id with an operation-parameter column, so the Find probably returns null in most cases. A new ParametroLineaOperacionFormula is then created even when the line already holds that parameter. Sometimes the ids might happen to match, and then a parameter that is really missing gets skipped.

The fix is to search on the IdParametroProduccion column, which matches the value being passed. I could instead pass pop's operation-parameter id to the IdParametroOperacion column. However, the creation code that follows probably keys the new record by production parameter, so matching on that column is more consistent. I still need to check what the new record's fields are set from. A test should run the sync twice on the same formula line and confirm that no duplicates appear and that a truly missing parameter is still added.